Other layers raise technical errors with many category names that the error-type enumeration does not define, such as TipoCritico, SQLError, Persistencia or TECH. Because these names are missing, that code cannot build. Every name those layers use should be accepted and treated as one of the existing categories (database, fatal or calculation engine), without changing the numbers already stored or compared for the current categories.

The TipoError enumeration has only WARNING, BD, FATAL, ARCHIVO, MOTORCALCULO and ARCHIVOCONFIG. Its comment warns that member order sets the numbers, with WARNING = 0 as the default. Callers elsewhere use other names; AdmPuntaje, for example, passes CalnevikTechException.TipoError.TipoCritico. I could rewrite every call site, but there are many spread across layers. Adding new distinct members would create new numeric values that nothing handles. So I append aliases after ARCHIVOCONFIG, each set explicitly to an existing member. Because they come last and have explicit values, the original six keep their numbers and no new number appears. Database-flavoured names map to BD. TECH maps to MOTORCALCULO. The generic, critical and unknown names map to FATAL.

There are edge cases. C# allows names that differ only in case, so TECH (MOTORCALCULO) and Tech (FATAL) can coexist. However, a case-insensitive Enum.Parse on such names could pick either one. Enum.ToString on a shared value may also return an alias instead of BD or FATAL, so any code that stores or compares the text of TipoError still needs a look. A test should pin down that the original members keep values 0 to 5 and that each alias equals its intended target, for example TipoCritico == FATAL and SQLError == BD.